The view model has to force-cast values it reads: the shared localisation instance to Language, and the snapshot's ventilation average volume and average rate to the types of its own fields. These casts hide type mismatches and can quietly truncate numbers. The types should line up end to end, so the view model can use the values directly.

Today the Localisation getter casts the result of LanguageLocalisation.getInstance() to Language, which means the accessor hands back a more general type. When the snapshot is applied, AvgVolume takes an int cast of VentilationSnapshot.AverageVolume and the avgVentilationRate field takes a float cast of AverageRate. Each cast marks a place where producer and consumer disagree on type, and the int cast drops any fractional volume. Because the other files are changing too, I expect getInstance to return Language directly and the ventilation averages to carry types that match the view model. With that in place the casts here can simply go, rather than being kept as harmless noise.

Once the casts are gone, the compiler will show any mismatch I miss elsewhere. I still need to check every other caller of getInstance and every other reader of these snapshot properties, because their casts may now be redundant or their arithmetic may behave differently. Whether AverageVolume becomes an int or AvgVolume becomes a wider type still needs a look. If it is the latter, displayed volumes could show fractions where they used to be truncated. avgVentilationRate is still set through the field, so AvgVentilationRate still raises no change notification of its own. A test should pin down that a snapshot with known volume and rate values produces the same AvgVolume and ventilation rate as before, and that Localisation returns the shared instance.